The Hostility and Spooky Time spawners look up denizen pools by typing category names like "small" and "spooky" as raw strings. A typo would quietly return an empty pool and spawn nothing. Callers should refer to each category through one shared, checked name.

Right now the Hostility spawner calls DenizenCatalog.Get("small") in two places: once when a run begins, where it logs the pool size and MaxSpawns, and once as the fallback when the Hostility roster from DenizenNames resolves to nothing. The Spooky Time spawner does the same with "spooky". If a literal is misspelled, the compiler doesn't notice, and the result is probably an empty list. In the Hostility fallback that just returns early. In Spooky Time it logs a warning and turns the spawner off.

I'll give each category a named member on DenizenCatalog, Small and Spooky, and point every caller at those. That keeps the keys in one place with the lookup that consumes them. The member values have to match the keys Get already uses, so behaviour stays the same. I should still search the project for other quoted category names. A test should check that Get(Small) and Get(Spooky) return the same pools the old literals did.